The order view model spells out the full `Torvero.App.Services.LocalizedText` namespace at every use in its status and plan-name labels. That clutters a record that should read simply. Other parts of the app are being tidied the same way, with redundant qualifications and casts dropped. Labels must render exactly as they do now. The goal is readability and consistency only, with no change in behaviour.

In `OrderView`, `StatusLabel` and `FriendlyPlanName` reach the localization helper through its fully qualified name. `StatusLabel` calls `LocalizedText.Status(Status)`. `FriendlyPlanName` calls `LocalizedText.Get` for "Unlimited", "BillingMonthly", "BillingQuarterly" and "BillingYearly". The prefix and suffix matching is case-insensitive: an unknown prefix falls through to the raw `PlanId`, and an unknown suffix gives an empty cycle. None of that logic needs to change. The noise comes only from repeating the namespace. A file-level `using Torvero.App.Services;` above the file-scoped `namespace Torvero.App.Models;` lets every call site use the short name.

One alternative is a type alias, but a plain using directive matches how other files refer to `LocalizedText`, for example the plan offer's `QuotaLabel`. Before adding the using, I need to confirm that nothing else in `Torvero.App.Models` or the newly imported namespace declares a conflicting `LocalizedText` or clashes with other names here. The compiler would flag any ambiguity. The change sits alongside similar cleanups elsewhere that remove redundant casts and qualifications, so I apply the same style across those files. No new test is strictly required. If there are existing tests for `FriendlyPlanName` and `StatusLabel`, they should keep passing unchanged, including the unknown-suffix case that leaves no trailing separator.